The Marvin UI helper crashes when run under Mono, for example in the form tests run under Xvfb. Locating the property grid and moving its splitter both assume the layout of the Windows Forms PropertyGrid. The helpers should do nothing harmful when that layout is absent, so that the forms still open and work on Mono.

The helper that finds the property grid reads ctrl.Controls[5] with no check on how many children the control has. If the control has fewer than six children, which is probably the case with Mono's controls, that indexer throws before the `is PropertyGrid` test is ever evaluated. The splitter helper uses reflection to fetch the private "gridView" field of PropertyGrid and then calls MoveSplitterTo on that field's type. Mono's PropertyGrid has no gridView field, so GetField returns null and fi.FieldType throws a NullReferenceException.

I'll add a Count > 5 check before the indexer. For the splitter, I'll return early when the field is null. Moving the splitter only affects how the grid looks, so skipping it on Mono is acceptable and costs nothing on .NET. I could wrap the whole reflection call in a try/catch instead, but that would also hide real failures on Windows. A test should open a form that uses these helpers under Mono and confirm it shows and closes without throwing.